Two exposure/calibration problems need fixing. When the calibrator fails, the calibration flow still reports results and carries on as if it had succeeded. Lowering exposure by negative steps lowers gamma before the shutter speed, and gamma can reach zero or go negative. Both should behave sensibly.

The exposure-step routine is written for raising: gamma absorbs the change while it stays below 1, and only then does the shutter speed move. With a negative nSteps, the guard `gamma < 1 - nSteps * GAMMA_STEP` compares against a bound above 1. So it is true for any gamma up to 1, and gamma drops right away, with nothing stopping it at zero or below. I'll handle negative steps first, in the reverse order: while gamma is at least 1, try AdjustShutterSpeed(nSteps) and stop if it succeeds. Otherwise lower gamma only if the result stays above 0, and if it wouldn't, do nothing. I'm relying on AdjustShutterSpeed returning false when it can't move, which I should confirm. Tests should cover gamma 1 with shutter room, gamma 1 with the shutter at its limit, and a small gamma that would hit 0.

Separately, the calibration path ignores what calibrator.Calibrate returns and goes on to ReportCalibration. I'll return false when it fails so callers see the failure and no report comes from a failed run.